The service's Upgrade call downloads and runs an installer from whatever address the caller passes. It should only accept an installer from the origin (scheme, host and port) of the installer address stored in the global settings. Otherwise it should decline and leave the service state unchanged.

Today the controller's upgrade path only compares versions. If the running version is not older than the requested one, it warns and returns. If the requested version is newer, it goes on to fetch from the given address. I am adding a check that loads GlobalSettings from the database and compares the requested address with the stored InstallerUrl using Uri.Compare on SchemeAndServer. Host and port must both match. A missing or unparsable stored address is also refused. Checking the origin rather than the full URL still allows different installer file names on the same server.

The test needs a case that gets past the version check. So I request version "1.0", which is newer than the build's 0.0.0.0, and point it at a free port on 127.0.0.1. Before that, I save the settings with an installer on this test server. That makes the port the only difference. The test then asserts that the local server gets no request and that controller.State is not Upgrade after the call. The state assertion carries the weight, because nothing listens on the other port anyway. The settings need DatabaseProvider.Postgre, which probably comes from MelveVia.Migrate.Common.